Tests in the multiplayer suite have to pad a fire or drag command with a wait before the ammo text shows the shot, because the result only appears a frame later. A touch command should leave the game settled, so assertions can follow it directly.

Right now Host.Do handles "drag" and "fire" with a single Frame carrying the touches. The Update that reflects what those touches did probably only runs on the following frame. So the tests either add "wait 0.1" after a fire before checking "Ammo: 3/5", or check "Ammo: 2/3" only after "wait 1.6". That hides whether the count drops at once or only after the long wait. I'd rather fix this once in Host than keep sprinkling small waits, which mix real time into what is really a frame-ordering question.

I'll give Host a helper that runs the touch frame and then one empty frame, and route "drag" and "fire" through it. I'll also update the Do summary to say a touch takes its frame and the one after. Then in the tests I drop the "wait 0.1" and move the "Ammo: 2/3" assertion ahead of "wait 1.6", so the tests show the ammo count falls as soon as the shot is fired. One thing to check is that the extra frame doesn't upset the timing between shots spaced by "wait 0.8".